The newer dominion land-info popup no longer builds against the shared game data types. It still refers to members that the dominion-target struct, the dominion table rows, the adjutant struct, the adjutant school entries and the message box do not have under those names, and it writes the adjutant index into the adjutant key as a number when that key is text. Make the popup compile and read and write the same fields as the older land-info popup and the looting scene. Attacking, defending, suppressing a revolt, invading and listing dominions should behave as they do now.

The popup talks to several shared types. When the player picks a target, it stores the choice in a static on the looting scene before calling SCV_AttackDominionInfo with the target's uid. When a defence, revolt or invasion starts, it looks up the dominion row, calls SetEpisode with that row's episode, and sends the row's stage number upward in the StartDefencePVP, StartSuppressRevolt or StartInvasionAttack message. It fills DominionTargetAdjutants from the adjutant list in the server reply. It builds a list of stDominionInfo entries from the match list JSON. It clears an adjutant's state after a cancelled reinforcement, and it relabels the Yes and No buttons on its message box. Every one of these uses a member name the types no longer have: the static is written as ctp, the uid as ࡸ, the row fields as ࢄ and bou, the adjutant level as bmu, and so on. None of these resolve, so the file fails to compile.

The fix is to use the names the types really declare. The looting scene's struct has uidDominion, nDominionIndex, playerAccount, playerNickName, accountLevel, nTaxSum, nTotalDef and strState, and its static target is sTarget. A dominion row has episode and stageNum. An adjutant has iLv, iState and strDefaultKey, and a school entry has uid. The message box has _ButtonYesText and _ButtonNoText. The older NGUIDominionLandInfo and DominionLootingScene are moving to the same names, so all three readers agree on which field holds what.

The looting scene struct now also carries JSON-shaped alias properties, such as _id and dominionIndex, and the scene has two ref accessors onto sTarget. I could route this popup through those, but I want the canonical field names here. That way it matches the other two call sites, and the aliases stay a convenience for JSON-driven code rather than a second spelling spread through the UI. In the same spirit I assign sTarget directly instead of going through a ref accessor.

One change is more than a rename. strDefaultKey is a string, and the popup assigns jsonnode3["adjutantIndex"].AsInt to it, which cannot compile. I take the node's Value, its raw text, as the looting scene does. The key then holds the index exactly as the server wrote it, with no conversion back and forth. The level keeps going through int.Parse on the node, and I leave that alone. This adjutant parsing happens in two places, the revolt path and the invasion path, and both need the same fix or the two flows will store different key formats.

Some other names here, such as SelectDominionScene3D.hoh, DataManager.ࡍ.ࠌ, PVPRealTime.ࢊ and CheckSelectedChar.bxc, are unclear. They are outside what I am changing now, though the older popup passes SelectDominionScene3D.landIndex where this one passes hoh, so they still need a look once this file builds. The guard conditions, the ordering of the wait screen, and the rule that the appointment waits for AdjutantCancelReinforceCallback when school slot 2 is occupied all stay as they are.

A test should check three things. It should parse a sample match list and confirm that each entry's uid, index, account, nickname, account level, tax sum and defence count land in the right fields, with strState set only when GetDominionData finds the row. It should confirm that choosing a target leaves sTarget equal to that entry and that its uid is what goes to SCV_AttackDominionInfo. And it should confirm that an adjutant entry with index 3 ends up with a strDefaultKey of "3" and the parsed level in iLv, on both the revolt path and the invasion path.